When an area is fully armed, stay-armed (one or two), or in the process of arming in any of those modes, the area options menu offers no Disarm option. Users need to be able to disarm these areas from the menu, subject to their disarm rights.

The switch on the area's arming state builds the options menu. For AlarmMemory, AlarmMemoryAndTrouble and Bypassed, it adds a Disarm option using _armingTerminologyText.DisarmText. That option is enabled only when _session.DisarmRights.AreaList contains the area's Id. The armed states (FullArmed, StayOneArmed, StayTwoArmed) and the arming-in-progress states (FullArming, StayOneArming, StayTwoArming) are not in that group. So, probably, those areas never show Disarm, even though they are exactly when a user wants to disarm.

The simplest fix is to add those six states as extra case labels on the existing group. They then share the same rights-gated Disarm option at position 4 and stay consistent with the other disarmable states. I still need to check whether any of these states are already handled in another case. That would be a compile error, or an existing branch I need to merge with. A test should check that each of the six states produces a Disarm option, enabled only when the area is in the user's disarm rights list.